The point table (topo points and reference points) copies and pastes its rows under document tag strings rather than under the clipboard format names that the clipboard helper itself registers for topo and datum points. So the formats written by this table and those expected elsewhere for the same kind of point can drift apart. Each table should keep exchanging only its own point kind with the clipboard, and it should use the clipboard's own format identity for that. The table should also keep building against the distance-parsing helper, whose design flag is now an output-only result.

Today grdPoint_CopyToClipboard calls ValbeRelClipboard.CopyTopPointToClipboard with ValbeRelTags.strTOPO for the topo table and ValbeRelTags.strREF for the reference table. The paste path calls ValbeRelClipboard.PasteFromClipboard with the same tags. Which one it uses depends on m_TableType. The comment above the paste branch states the intent: each table reads only its own tag, so topo and reference points never land in each other's table. That separation is right. What is wrong is where the format name comes from. The tags belong to the document's tag vocabulary and not to the clipboard, so the table relies on the two happening to match what other code copies and pastes.

I am switching both calls to the clipboard's own format constants, TOPOPOINT_FORMAT and DATUMPOINT_FORMAT. Copy and paste then share one source of truth with the clipboard helper. Any other code that puts topo or datum points on the clipboard through the same helper probably uses the same identifiers, and then pasting into this table works across features. I considered redefining the tag strings so their values equal the format names. I rejected it, because it keeps the coupling to document tags and lets the two meanings silently diverge again. The mapping stays as it is: topo to the topo format, reference to the datum format. A table type that is neither still neither copies nor pastes, because both methods only branch on the two known types.

The second need is mechanical. LorleTor.Maths.StringToDistance now returns its design flag through an out parameter instead of ref. StringToAngle seems to follow the same pattern in the import code. In the paste parser, the east, north and elevation/height cases pass isDesign, so those calls have to use out isDesign. Behaviour changes a little. With ref, the helper could leave the flag as it was. With out, every call overwrites it. isDesign should afterwards reflect only the last parsed distance field, and I still need to check whether anything later in the row loop relied on it building up across fields. The latitude and longitude branches use LorleTor.Common.StringToDouble and are not affected.

Beyond this file, the other callers of StringToDistance and StringToAngle must also switch to out. The import code is one of them, and I should search the rest of the project for any remaining ref call sites. If the old tag constants are left unused by the clipboard code, I will leave them as they are, since other document code probably still uses them for serialization.

A test should copy selected rows from the topo table and paste them back into a topo table, and the same for the reference table. It should check that pasting topo data into the reference table yields nothing, and the reverse too. A paste test with NEZ checked should confirm that X, Y and Z parse from the distance strings in the document's distance unit.